New tests drive the update jobs end to end, starting with a manual check that downloads a newer version. Each of these needs an earnie32 product folder that holds licence data. Today the only way to build that data is inside the licence-data tests. The Licensee table's CREATE statement is written inline in one test, and the helper that builds the database can only be called from that class. The update-job tests should be able to set up the same licence database without copying the long schema, so both suites stay in step if the table ever changes.

LicenceDataTests has a private static CreateDatabase(file, sql) that opens a SqliteConnection on the given file and runs the SQL. The ReadSerialNo test passes it one long string: a CREATE TABLE Licensee with LicenceCode, UserFullName, the Max* counts, the module BOOLEAN columns, ExpiryDate and WarningDate, followed by one INSERT for 'E32-OLD', 'E32-NEW' and 'E32-MID'. The new UpdateJobTests fixture needs the same table in a product folder's E32-sys.mdb, with a single 'E32-1234' row. It cannot reach the helper, and copying the schema would let the two drift apart.

I will pull the CREATE statement out into a const string, Licensee, on LicenceDataTests. I make it public so the other class can read it. I widen CreateDatabase from private to internal, which is enough because the tests share an assembly. I could move both into a separate shared helper class, but that is more churn than the need calls for. The licence tests are the natural owner of the schema, and both classes are already in the "Program folder" collection. The const ends with a semicolon, so each caller can append its own INSERT statements straight after it. The existing test becomes Licensee + its INSERT, and the SQL that runs stays the same.

Nothing else in the licence tests should change, and the existing assertion that ReadSerialNo picks "E32-NEW" is a useful guard that joining the strings kept the schema intact. I should check that the concatenation has no missing space or separator at the join point. Because the const ends with ";" and the INSERT begins with "INSERT", the join is fine. I should also check that other callers of CreateDatabase in the file still compile after the visibility change, which they should, since widening access breaks nothing.